The shell's "drag" and "drop" commands look up the joystick object "MUWAY" by a plain scene search. When it can't be found, a null is passed on to the input host and the failure is obscure. A missing joystick should be reported clearly by name, the same way other lookups are.

Right now "drag" calls GameObject.Find("MUWAY"), then hands the result to Host.PointerDown and Host.Drag at Scenes.JoystickRest plus the two parsed offsets. "drop" calls Host.PointerUp with a fresh GameObject.Find("MUWAY"). GameObject.Find returns null when nothing matches, and probably also when the object is inactive. In that case the null reaches Host and breaks somewhere inside the pointer code, far from the command that caused it. The script author sees an unhelpful error instead of "MUWAY not found".

I'll route both lookups through the Found helper. It probably fails right away and names the missing object, and using it keeps the shell consistent with its other lookups. I still need to confirm that Found's search rules match what the joystick needs, for example whether it finds inactive objects. Wrapping only "drag" would leave "drop" with the same silent null, so both change together. The unrelated HumanSpawner arguments in Scenes are moving in the same change. A test should run "drag" and "drop" in a scene without "MUWAY" and check for an error that names it, and also check that both still work when the joystick exists.